The "1 stock unit = N auxiliary unit" text (dwgx) in the manufacturing stock reports formats the conversion rate with a different digit setting in each report: Amount_7, Rate, QtyPrice, Unit, Amount or Count. As a result, the same rate can show a different number of decimals from one report to the next. The rate should follow a single conversion-rate precision setting everywhere, so users see consistent values.

In this subcontract stock-total report, the else branch builds dwgx by running the rate through FormaDigit with DigitType.Amount_7. That means the rate takes the precision configured for a particular amount, not anything tied to unit conversion. The sibling reports each pick their own setting for the same text. Two use the 双计量单位换算系数 value, others use Rate, QtyPrice, Unit, Amount or Count. I am standardising all of them on DigitType.TranslateRate. Here, that means swapping Amount_7 for it and leaving the surrounding logic alone, including the sonnum override that clears the text afterwards. I prefer a single shared type over reusing Rate or QtyPrice, because those settings also govern unrelated columns. Changing them to fit unit text would affect those columns too.

The data-access calls are being aligned across the reports in the same pass. Here, the stored-procedure call passes builder directly and no longer passes builder.AsReadOnly(). I probably need to confirm that QueryDataTable accepts that parameter type. A test should check that a rate such as 12 between "box" and "pcs" renders with the TranslateRate digits, and that rows with a nonzero sonnum still come out empty.